When a lookup field's value is null rather than an empty value object, updating its add and menu button visibility throws a null reference error. A null value should be treated as empty. The add button then follows its usual rules, and the menu button stays hidden.

The visibility logic reads value.IsEmpty directly in both branches. The add-button branch shows the button when the value is empty, create permission holds, and the matching ButtonEdit on the detail view is enabled and writable. The menu-button branch shows it for a non-empty value whose Id is not in exceptIds. Both assume the value object always exists. When a field has never been assigned, or is cleared to null, dereferencing IsEmpty or Id throws.

The fix is to treat null exactly like an empty value at each check: (value == null || value.IsEmpty) for the add button, and value != null before !value.IsEmpty for the menu button. Short-circuiting keeps Id from being read on a null value. The permission and editor checks stay unchanged. I could instead normalize the value once at the top of the method, but I'm not sure an empty instance can easily be built here, so inline guards are simpler. Tests should cover null giving add visible (given permission and an enabled editor) and menu hidden, with the empty and filled cases behaving as before.